When I reorder signals in the trace record's signal list (not within a diagram), only the displayed order changes. The trace's own variable list keeps its old order, so after a move, recorded samples can be handed to the wrong signals. Moving a signal should keep both orders in step, and each sample should reach the signal it belongs to.

Today the move with no source diagram (iDiagramSrc below zero) only removes the signal from Record.Signals and reinserts it at Math.Min(iDst, Count). _record.VariableList is left untouched. TakeSamples then builds the recorded array from Signals filtered by Variable.Enabled and matches it by position against each sample's values. That assumes Signals and VariableList share an order. Probably the sample columns follow the variable list, so after a reorder the values land on the wrong signal. I'll add a record-level MoveSignal that moves the entry in both lists with the same clamp, and have the editor call it instead of touching Signals directly.

I also want TakeSamples to stop relying on the two orders matching. It should walk VariableList's enabled variables and find each one's signal by reference. That costs a linear search per variable, which is fine for small lists. First() will throw if a variable has no signal, so I need to check whether that can happen. A test should move an enabled signal past another, record, and check that each signal gets its own column.